Cancelling the vessel dialog on an estimate does not undo what was typed. On a time charter sheet, if I open Edit vessel, change the laden speed or main engine consumption in the grids and then press Cancel, the sheet's vessel still carries the new figures. The dialog is supposed to work on its own copy, so Cancel should leave the sheet's vessel exactly as it was picked, with its speeds and consumptions included. Otherwise estimates silently change under the user. The CII tab of the same dialog must keep saving and rating correctly from that copy.

The dialog gets its working vessel from `VesselData.Clone()`, which today is a `MemberwiseClone`. That copies the top-level scalars such as `Name`, `Dwt` and `Grt`. The objects behind the reference members are not copied, so the copy and the sheet's vessel share the same `VesselSpeeds` and the same consumption objects reached through `GetConsumption`. The speed and consumption grids edit in place the rows the detail control hands them: the speed row from `GetSpeedData` and `VesselMainConsumption1` of the first speed type. Editing the "copy" therefore writes straight into the sheet's `Estimation.VesselData`. Cancel, which only declines to hand the copy back, cannot undo anything.

The fix belongs in `Clone` itself, not in the dialog, because every caller that asks for a clone expects an independent object. One option is a hand-written deep copy that news up `VesselSpeeds` and each consumption entry. That works today but silently goes shallow again the moment someone adds a nested member to `VesselData`. The sheets are already copied through `SheetContractResolver.Copy`, so I will route `Clone` through that as well. The vessel then gets the same round-trip treatment a whole sheet gets, and new members come along as long as the resolver serialises them. I will document on `Clone` that the copy shares nothing with the original, and `ICloneable.Clone` keeps forwarding to it.

There are edge cases to check. Any `VesselData` member the resolver skips, such as an ignored or read-only property, would come back at its default in the copy. I still need to look at whether anything the dialog reads falls into that group. I also need a look at other callers of `Clone`. Some may have relied, probably by accident, on the shared speed or consumption objects to push edits back to the original; those would now need an explicit hand-back. Cost is a serialisation round trip per clone, which is fine for a dialog open.

The CII tests should exercise the dialog as it really works: load `VesselCiiVM` with `list.ReadVesselData(id).Clone()`, not with `VesselListVM.ReadStoredVessel`. The two current CII tests overlap. I will fold them into one path: a container vessel, the 2024 row edited through a `VesselCiiItemVM` window with 250 sea days, 40,000 nm and 5,000 t VLSFO, then saved. The statistics tab's `SetVessel` and `GetData` must then rate it at 4.8034 attained and A. That also proves CII records still save correctly from a deep copy.

A second CII test covers a vessel stored without a DWT. The dialog's CII tab should report `Dwt` in `EmptyCiiFields`. Setting `Dwt` to 82000 on the same cloned item and calling `UpdateValue` should clear the list. This pins that the CII view model keeps working on the object it was given, not on yet another copy.

For the bug itself, the old bunker-quantities test through a voyage sheet is replaced. A vessel with 12 kn and 28 t/day laden is saved and picked into a time charter sheet with `UpdateVessel`. The test then clones `timeCharter.Estimation.VesselData`, overwrites the clone's laden speed to 14 and its main consumption to 35, and asserts the sheet's vessel still reads 12 and 28. Under the memberwise clone this fails; under the resolver copy it passes. The `Types.Voyage` using goes away with the voyage test.